Every table copier in the WorkItemDB data layer repeats the same block that looks up the target row by primary key and throws if it is missing. Each copy needs separate upkeep and could drift. The lookup should behave identically everywhere and be maintained in one place.

In this copier, the loop over dtWorkItemsAre reads dtTarget.PrimaryKey and builds an object array of key values from the matching columns of the current source row. It calls dtTarget.Rows.Find and throws InvalidOperationException when no row matches. The same eleven lines appear, almost word for word, in the copiers for WorkItemTypes, WorkItemsLatest, WorkItemsWere, WorkItemFiles, StoredQueries, the security tables and others. Only the source table and loop variable names, the table name in the message, spacing and whether the type is written System-qualified differ between them.

I'll pull the lookup into a single static helper, StoredRow.Find(target, sourceRow), and call it from each loop. A base class won't work because at least one copier sits in a different class shape. The helper has to keep the current behaviour: it reads the key columns from the target's PrimaryKey at call time, so composite keys such as WorkItemFiles' five columns still work. It also has to throw when there is no match. The message no longer names the table, so it should probably use dtTarget.TableName. Tests should check that a found row is returned, that a missing key throws InvalidOperationException, and that composite keys resolve.